Cameras are added to DeviceManager only after the Direct3D device exists. Nothing yet checks that a device reset still reaches each of them. If a camera misses a reset, its device state goes stale and the view breaks after a reset. A test should show that every camera receives the reset.

The existing test builds the window, checks that DeviceManager.GetCamera(2) is a MenuCamera, forces a paint and expects no errors. It never checks that a reset is passed on. The risk lies in the order: the device is created first and the cameras afterwards. If subscriptions to the device's reset are made only at creation time, or are tied to the cameras present then, later cameras would silently miss it. I will fire the device's private DeviceReset handler directly through the Window.Field helper. Looping over cameras 0 to 2, I attach a counting handler to each camera's OnReset and expect the count to be 3.

Everything runs inside w.Do so it happens on the window's thread. I detach the counter afterwards so later paints are not affected. The field name and the camera count are the assumptions this test depends on.